The module's logging depends on NLog finding its configuration by itself. When the module runs inside the host application, its own nLog.config is probably never picked up, so errors written through LogService may go nowhere. The module should load that config from the working folder, or else from the application's base folder.

Right now LogService only calls LogManager.GetLogger("BaseLinker") in a static field. It never tells NLog where the configuration lives. NLog's automatic lookup is probably tied to the hosting process, so the config file that ships with the module is likely ignored. I'll give the static field an initializer that finds the file first. It checks for "nLog.config" relative to the current working directory. If that isn't there, it checks AppDomain.CurrentDomain.BaseDirectory. When a file exists, it assigns a new XmlLoggingConfiguration to LogManager.Configuration, then returns the logger.

I prefer this to an app.config section, because the module doesn't own the host's configuration. If neither file exists, I leave the configuration alone rather than failing. That keeps today's behaviour in that case. One thing still needs a look: setting LogManager.Configuration is process-wide, so it replaces anything the host set up. Because this runs in a static initializer, it happens once, the first time LogService is touched. A test should place an nLog.config in the working folder, log an error through ZapiszBlad, and check that the configured target receives it. A second test should confirm that a missing file doesn't throw. The UI tests are also moving to a shared Ui.StartModule starter, which removes the copies of nearly the same startup code from each test class.